The NortaNix and EVDEREL namespaces no longer sit under JalnoRen, so frmHrPositionTypes breaks wherever it spells out JalnoRen.NortaNix.SU. Its import-related overrides need to refer to the procedure and field enums under the current namespace so the form builds again and the import tools still work.

In frmHrPositionTypes, FileImportEmptyDataset picks an empty-select procedure per tool key. Import uses hr_position_titles_EmptySelect and Import2 uses hr_position_types_EmptySelect, each written with the fully qualified path JalnoRen.NortaNix.SU.Procedures.Select. The sub that adds an import specification field for txtPositionTypeID under Import2 qualifies hr_position_type_key the same way. The other files moving with this change switch their imports from JalnoRen.NortaNix to NortaNix and JalnoRen.EVDEREL to EVDEREL. That suggests the root namespace was dropped from those assemblies, so these qualified names stop resolving.

The fix is to drop the JalnoRen prefix and write NortaNix.SU. I could rely on an import and shorten the names to SU.…, but the full form NortaNix.SU makes no assumptions about this file's Imports, which I still need to look at. Nothing about the logic changes: the same tool keys still map to the same procedures and the same field. Other forms that still qualify names with JalnoRen.NortaNix will need the same edit. A build of the project is the real test. Beyond that, I want to confirm that both import tools still return their empty datasets and that Import2 still maps hr_position_type_key.